This module has piled up thin pass-through helpers with unclear short names: a few forward to one other routine, and there are two identical copies of the wide-string measuring routine. There is also a hand-written wide-character comparison loop. Because of this, callers are hard to follow. The shutdown path reaches the error manager through an alias instead of the normal accessor. The doc comment describes "both overloads" that do the same thing. I want the duplicates and forwarders gone and callers pointed at the real routines, with no change in behaviour.

Here is what the module does today. bfe(std.u*, char*) and bff(std.u*, char*) have the same body. Each walks a zero-terminated wide string two bytes at a time and computes the length from the byte difference shifted right by one, with an early zero for an empty string. Both then call the three-argument bff, which only forwards to AssignToWideString. The two-argument std.u* overloads of bfe and bff both call the four-argument bff with offset 0u and count uint.MaxValue, and that bff forwards to AssignToWideString as well. aqd already does exactly this directly. The other helpers are pure pass-throughs. bdj returns LoadAppMetaData(). avf and awe call ConstructOptionalString and return self. bgt calls SetRegistryStringValue. bqu returns ErrorManagerInstance().

The cause is just accumulation. Several names lead to the same few routines. The measuring routine exists twice, so any fix to one copy can miss the other. The doc comment has to talk about "both overloads" because of that. I plan to keep one measuring routine and make it an AssignToWideString overload taking (std.u*, char*). It will end by calling the three-argument AssignToWideString directly, so the extra hop through bff goes away. Overloading the existing name is better than keeping bfe, because the call site then shows what it does. I'll update the summary to describe a single routine, while keeping the worked example: a string ending after 3 characters gives a 6-byte difference and length 3.

Next, the forwarders. I'll delete the bff overloads in the other part of the partial class, and also the std.u* overloads of bfe and bff, because aqd or AssignToWideString with offset and count cover them. GetAppMetaData will call LoadAppMetaData itself instead of going through bdj. I'll drop avf, awe and bgt. Before that I need to search the whole project for callers of each one. Any caller found must be rewritten to call ConstructOptionalString, SetRegistryStringValue or the proper AssignToWideString overload. That includes every remaining reference to bfe and bff, since both names disappear completely.

The shutdown routine currently calls bqu().Shutdown() when ErrorManagerExists() is true. I'll call ErrorManager().Shutdown() instead and remove bqu. One thing to confirm first: ErrorManager() must hand back the same instance that ErrorManagerInstance() does and must not create one as a side effect. The existence check should guard against creation anyway, but I'll read its body before relying on that.

The comparison is the subtle part. bgp compares counted wide characters as unsigned 16-bit values and returns -1 or 1 at the first difference, or 0 if none differ. Only the compare routine in the other file calls it, and that routine passes aResult straight back when it is non-zero. I'd like to use wmemcmp there. However, I have to check how wmemcmp resolves in this project. It should compare the units as unsigned for the ordering to stay the same. Its non-zero result may not be exactly ±1, and that magnitude would reach callers of the compare routine. If any caller tests for exactly -1 or 1, that needs a look.

Tests should cover several cases:
- Assigning from a char pointer: an empty string (length 0), a three-character string (length 3), and a string whose first unit is non-zero.
- Assigning one std.u from another: the whole string must be copied.
- The compare path: equal strings, a prefix shorter than _Count (must give -1), strings that differ at the first unit, and units above 0x7FFF, to confirm unsigned ordering.
- Shutdown: when the error manager exists, its Shutdown runs; when it doesn't, nothing is created; in both cases mSystemShutdownWasSuccessful ends up true.